When a fixed-width counter is used, the batch generator's start-value check is off by one. It turns away start values whose last name would still fit the digit count. For example, it rejects a three-digit batch from 995 with step 2, though the names end at 999. Valid batches that reach the top of the range should be accepted.

The batch model computes maxValue as 10^numDigits minus size times stepSize. It then rejects any startValue above that when numDigits is greater than zero. The last name in a batch is start plus (size − 1) times step, and the largest value that fits is 10^numDigits − 1. The current formula therefore caps the start too low by step − 1. With three digits, size 3 and step 2 it gives 994, so 995 is refused even though 995, 997, 999 all fit. I want the bound to be 10^numDigits − 1 − (size − 1) × stepSize. This matches the formula the view already uses when it clamps its start value, so the two agree. I'll also fix the worked example in the comment.

Tests should pin the edge from both sides. Start 995 with size 3 and step 2 must be accepted and must produce Cow999 as the third name. Start 996 must still be rejected. The negative lower bound and the no-width case where numDigits is 0 stay as they are. In the view, when the fixed length clamps StartValue, the numeric control should get the clamped value too. The warning label should format with StartValue rather than reading a control that may be stale.